Some of the ucContainer extension helpers carry needless noise. GetToolStripHolderParentTask first sets a local to null, then assigns it and returns it. The down-control check casts to ucToolStripHolder before calling IsLastControl. This is a tidy-up that makes the code easier to read and leaves behaviour unchanged.

GetToolStripHolderParentTask declares tsh as null, overwrites it at once with the result of GetToolStripHolderParent(rnContTodo, 1, controlIndex), and then returns it. The local does nothing, so the method can return the call directly. Further down, the loop already casts control to ucToolStripHolder to read Level. When the level equals holderControlLevel, it casts again to pass control into rnContTodo.IsLastControl. I can drop that second cast if IsLastControl accepts a plain Control. I still need to check its signature and any overloads. If there is a ucToolStripHolder-specific overload, removing the cast would quietly pick a different method.

Neither edit should change behaviour. The early break when Level is below holderControlLevel stays as it is, and so does the setting of downControlExists. This belongs to a wider cleanup in the companion file, which renames misspelled identifiers such as SetPanelActionWith and _deltaWidthForVisiibleInfo. A test only needs to confirm that parent-task lookup and the down-control detection give the same results as before.